The "students not yet graduated" statistics report fills its ministry and school names from the shared report-title settings that the calling program configures. Its signing date, signer titles, signer names and report title still come from the older common module. Titles configured for the graduation-review function therefore do not reach this report, and it can disagree with the other graduation reports. All of its header and signature texts should come from the same configurable source, with per-function values applied. When no report title is configured, the designer's own title should still appear.

Today the constructor sets the data source and fills Tieu_de_ten_bo and Tieu_de_ten_truong from ReportModel. It then fills the signing date, the signer titles (Tieu_de_chuc_danh1, 3 and 4) and the signer names (Tieu_de_nguoi_ki1 and 3) from mdlCommon, each with EnumNConst.ChucNang.XetTotNghiep. It only overwrites Tieu_de with mdlCommon.Tieu_de1 when that value is not empty. The header therefore draws on two stores. Anything the caller configures in ReportModel for the signature block or the title is ignored here. The sibling graduation reports, rptLANNERIA_ThongKeSinhVienTotNghiep, rptMARK_BangDiemTongHopToanKhoa and rptZALTERIA_DanhSachXetTotNghiep, are moving to ReportModel for the same texts, so this report has to follow.

ReportModel holds its titles in a dictionary, with a per-function key of name#chucNang. When chucNang is nonzero and a per-function entry exists, that entry wins. Otherwise the general entry is used, and if neither exists the result is "". I keep passing XetTotNghiep so that per-function titles apply and the general ones serve as the fallback. The empty check on Tieu_de1 stays as it is, so an unconfigured title still leaves the designer's text in place. I keep the same set of labels, and Tieu_de_ngay_ki still receives the function code here. I still need to confirm that ReportModel's date property accepts that argument, since the other report calls it with none. Nothing else in the constructor changes, and Bindings() still runs last.

A test should build the report after setting a general Tieu_de_chuc_danh1 and a XetTotNghiep-specific Tieu_de_nguoi_ki1. The labels should show the general value where no per-function value exists and the specific value where one does. A third case leaves Tieu_de1 unset and checks that Tieu_de keeps its designer text. A fourth sets Tieu_de1 for XetTotNghiep and checks that Tieu_de shows it.